The prize collection screens break on larger data. A series with more than 30 prize sets overflows the set list, and a set with more than three prize ids overflows the item list and the model display. Every set and every item row should appear, and the models should still show where they have room.

Today PrizeListScrollController keeps a fixed array of 30 cells, and PrizeItemScrollController keeps a fixed array of 3. Each of them fills its array by index while it walks the sets or ids, so a 31st set or a fourth id indexes past the end. PrizeItemSceneController has a dollState position array sized for three slots, so a fourth owned id would also index past it. In both scroll controllers I'll grow the cells array to the list count before the loop. That is simpler than rewriting them around a List, and it keeps the existing indexing. The scene controller can't invent positions for extra models, so I'll skip instantiating once num reaches dollState.Length. num still advances, so each id keeps its slot. I'll also guard the completion-percentage divisions so an empty count shows 0 % instead of NaN.

The test builds 31 copies of a set with ids 1, 3, 5, 0 while owning 0, 1 and 3. It asserts that all 31 set titles list. In the item view it asserts 4 "Owned :" rows, the subtitle "Complete 75.00 % (3/ 4) Total 3  pcs", and that only the SD_QUERY_01 and SD_QUERY_03 models spawn.